The production quantity-check service no longer builds against the current shared enum definitions. It still uses old member names for movement types, consumption types, slip types, work-order operation types and the input/output equality status. It also imports a namespace that is no longer used. Until this is fixed the Infrastructure services cannot be compiled. The mismatch checks, the stored equality status, the shipped-quantity figures and the operation totals also need to select the records the current enums define. Please bring the service in line with the current enum vocabulary without changing what each check is meant to do.

Right now this service selects records by enum members such as ParcaliUretimTur.Cikis and Hurda, SarfTuru.PartiSeriCikisi, and UretimFisTur.Sevk. It also uses IsEmriIslemTuru.Operasyon and SonOperasyon, ParcaliUretimRetTuru.Gerceklesen, and the equality states Baslanmadi, Esitlenmedi and Esitlendi. The shared enums in ApplicationCore.Models now use a different vocabulary, so these references probably no longer resolve. The sibling services are being moved to the same names in the same pass, for example UretimDurumu.Basladi, UretimFisTur.Sarf and Fire, SarfTuru.Malzeme, and the MiktarYok starting status. That makes me fairly confident about the target names. The using for SOLRETOR.VELNONIX.Infrastructure.Db also looks stale, and I want to drop it along with the other dead imports.

The mapping is a choice about meaning, not just spelling. The stock-output filter becomes ParcaliUretimTur.Sarf or Tuketim, and waste stays on Fire. The only consumption kind that produces messages becomes SarfTuru.Malzeme. The equality status starts at MiktarYok and resolves to MiktarFarkli when differences exist, or MiktarEsit when they don't. The shipped-quantity lines become UretimFisTur.UretimdenGirisParcali. Operation totals take IsEmriIslemTuru.YeniUretim work orders, and the revised-total helper takes RevizeTekrarUretim. The realized-quantity lookup passes ParcaliUretimRetTuru.RetYok. GerceklesenMiktarAl probably expects a ParcaliUretimTur, and the local tur in that loop is of another type. So I cast it explicitly with (ParcaliUretimTur)tur, which is cheaper than retyping the loop. The cast is only correct if the underlying numeric values of the two types line up. I still need to check that.

I could instead add the old names back onto the enums as obsolete aliases. I'd rather not. Two names for one stored value would keep the confusion alive, and the other services are already being moved to the new names. One vocabulary across all the services is easier to reason about.

There are edge cases worth keeping in mind. A production with no material movements must still be written as MiktarYok and never as MiktarEsit, and the IsEmriMalzemeHareketiVarMi guard keeps that true. A consumption with no matching movement is still skipped rather than reported. If uretim is null, the status update still returns early. The inline comments still talk about Hurda, batch/serial issues and shipment slips. They use the older vocabulary and need a look so they don't mislead the next reader.

Beyond this file, the callers and any persisted data need a check. UretimdenGirisCikisEsitlikDurumu is stored on the production, and if the numeric values shifted, existing rows could read differently. Views or reports that switch on these enums probably need the same renaming, but I haven't confirmed that yet.

Tests should pin down the mapping itself. A production without movements should end up MiktarYok. One with a planned/actual difference should end up MiktarFarkli, and a matching one MiktarEsit. Only Sarf and Tuketim movements should count toward stock output, with Fire compared separately. Only Malzeme consumptions should ever yield messages. Only UretimdenGirisParcali slip lines should count as shipped. Operation totals should include YeniUretim work orders, and revised totals should come from RevizeTekrarUretim ones. A test around GerceklesenMiktarAl should also confirm the cast picks the intended movement type.